The test scene builds the pixel font inline while wiring up the fonts handler, so tests have no handle on it. The session test needs to check that the font's texture ends up point-filtered after startup, which it cannot do today.

Right now the scene fixture creates a Font named "PixelFont", with the "PixelFont" material, inside an array literal. It stores that array in the FontsHandler's private _fonts field through Set, and nothing else keeps a reference. The new session test wants to assert that scene.Font.material.mainTexture.filterMode is FilterMode.Point after load. That needs the same Font instance the handler received, not a look-up through private fields of FontsHandler.

I'll keep the existing style of read-only public properties with private setters, like Player, Camera and Viewport, and add a Font property next to them. I'll assign it before building the array, so the handler and the test share one object. The construction, material and Set call stay the same. The test should pin down that after session start the font material's main texture uses point filtering. That also assumes the Material("PixelFont") helper gives it a mainTexture, which probably still needs a look.